When several platforms in a multipleplateform group move with staggered delays, each scan's sound plays at the last platform started, not at its own. Each platform's post-move scan should use its own index, so sound comes from the platform that actually moved.

Right now the move method sets the shared field b to i and starts scan(), which waits 0.5 s scaled plus 0.4 s and 1.2 s real time before acting. With staggered starts, later calls overwrite b during that wait. So every pending scan reads whichever index was written last, and the sound plays at that object. The fix is to give each coroutine its own copy by passing the index as a parameter, scan(int b). The parameter shadows the field inside the coroutine, so the body can stay as it is.

I still keep the assignment to the field, since other code may read b. That needs a look. Anything stopping scan by string name probably needs a check too. A test should stagger two or more platforms and confirm each scan's sound plays at its own object.